The Actor class misspells "shortcuts" as "Shorcuts" in both its protected field and its public property. The misspelling makes the pathfinding shortcut setting harder to find by search and looks careless in the API. Rename both to the correct spelling, ApplyShortcuts, without changing behaviour, and update every subclass and caller that uses them.

Actor keeps a protected boolean, m_applyShorcuts, which defaults to true. A public property, ApplyShorcuts, gets and sets it. The flag is passed into PathFindingMatrix.Instance.SearchAStar when waypoints are rebuilt. The only problem is the spelling. I will rename the field to m_applyShortcuts and the property to ApplyShortcuts. I won't add an alias or keep the old name as an obsolete wrapper, because a wrapper would keep the typo alive. A straight rename is cleaner as long as every reference compiles. The config key "BAD_SHORCUT" parsed in Enemy has the same misspelling, but it is a data string. Changing it would break existing level or unit definitions, so I leave it as it is.

Enemy writes the field directly: it turns it off when BAD_SHORCUT is true, turns it off for transport paths, and turns it back on in RecoverPatrolIfAvailable. Those writes need renaming too. Any external users of the ApplyShorcuts property still need a project-wide search. The compiler will flag any I miss. No runtime behaviour changes, so a successful build is the main check. A quick smoke test should confirm that enemies with BAD_SHORCUT still path without shortcuts.